The NFA/DFA code in the BelleLin namespace has misspelled public method names: NextSate, OrOperatoion and its Final, Dot, Closure, PositiveClosure and ZeroOrOne variants, CHangeAlphabetSymbol, and MinizationStates. A parameter is called lookhead, and the private closure helpers are spelled ebsilonClosure. These names make the API hard to find and read, and callers copy the typos. The methods should carry correctly spelled names, and every caller and test should use those names, with no change in how the automata are built, combined, determinized or minimized.

The automaton class uses misspelled names in many places. The transition table has NextSate(int p, string edge), which returns every target state for an edge. Next takes a parameter named lookhead. The NFA builders are OrOperatoion, OrOperatoionFinal, DotOperatoion, DotOperatoionLookahead, ClosureOperatoion, PositiveClosureOperatoion and ZeroOrOneOperatoion. The static helpers Or, OrFinal, Dot and Closure, along with the mode switch that handles "*", "+" and "?", all forward to those builders. Two more public names are wrong: CHangeAlphabetSymbol and MinizationStates. Inside the subset construction, the private helpers are called ebsilonClosure, one overload for a single state and one for a Set. The code behaves correctly. The problem is only naming, and names this far off make the methods hard to find and hard to explain.

The fix is a straight rename. The new names are NextState, lookahead, OrOperation, OrOperationFinal, DotOperation, DotOperationLookahead, ClosureOperation, PositiveClosureOperation, ZeroOrOneOperation, ChangeAlphabetSymbol, MinimizeStates and epsilonClosure. I considered keeping the old names as forwarding aliases, perhaps marked obsolete. I am not doing that, because these names belong to the project's own code. The regex-to-NFA builder, the driver that merges token automata, and the tests all live in the same project, so I can update every caller in one pass. Keeping aliases would leave the typos visible in the API and in IntelliSense, which defeats the purpose. MinimizeStates is a better name than a literal spelling fix such as "MinimizationStates", because it reads as a verb like the other operations do.

Renaming the lookahead parameter only touches its comparison inside Next. The two epsilonClosure overloads must stay overloads: the Set version calls the int version, and the subset construction calls both. In the same way, every internal call to NextSate has to move to NextState together. Those calls are in move, in closure, and in two places in MinimizeStates, where only the first target is taken. The doc comment on OrOperationFinal refers to OrOperatoion by name, so I update that text as well. The Chinese comment on MinimizeStates stays as it is. The behaviour-describing comments need no change.

Outside this file, several callers need updating. The regex builder calls DotOperatoion, OrOperatoion, DotOperatoionLookahead, ClosureOperatoion and PositiveClosureOperatoion in its repetition, alternation, concatenation and closure branches. Its repetition decoder is also called DecodeCharacterSet, which describes it wrongly, so renaming it to DecodeRepetition belongs in this same cleanup. The tests call MinizationStates. The spec driver keeps its merged automaton in a variable named zzz, and that can become dfa while I am in that code. I still need to search the rest of the project for any other reference to the old names. That includes generated or template code that might emit these method names as strings, since the compiler would not catch those.

Reflection or string-based lookups would not break at compile time, so that search matters. Apart from that risk, the compiler will flag every call I miss, because none of the old names survive. I will not change any signature other than parameter names, and I will not change any return value, such as the default Trans that Next returns when nothing matches.

For testing, the existing minimization tests are the main check. The regex "(a|b)*abb" should still produce 5 DFA states that minimize to 4. The parameterized cases should still accept and reject the same strings after the switch to MinimizeStates. If those tests compile and pass unchanged apart from the method name, the rename has kept behaviour the same, and a full build confirms that no caller still uses an old name.